The sales slip screen has several rough edges. If loading the depot parameters fails when a line is added, the screen crashes instead of telling the cashier. Product images fetched over http can arrive late and replace the picture of a row the user has already moved past. Network images sometimes fail to show properly. Local image files stay locked once shown. Images for previous purchases load only from local paths. Failures when deleting a temp line or reading slip totals pass silently. Each of these failures should be reported to the cashier, and images should load reliably.

In YeniFisSatiriEkle the depot parameters are reloaded on every added line, and the result of depoParametreGetir is cast straight to cs_depoParametre. When the call fails, deger holds something else, so the cast throws and the screen errors out. I want to keep the cs_metodDonen, check durum, and on failure show deger in a MessageBox and return before anything is added. That follows the error style used elsewhere in the form, and a partially added line is worse than none.

The http image path calls urunResimGetirUrlden without awaiting it, so the method returns while the download is still running. If the cashier scans two products quickly and the first response arrives last, it overwrites the picture. I don't want to make the caller await, because adding the line should not wait on the network. I'd rather store the last requested address in a field, set it when a download starts, and compare it once GetAsync finishes. A response whose address is no longer the latest gets dropped. The continuations probably resume on the UI thread through the WinForms synchronization context, so a plain field should be enough without locking, though I still need to confirm that.

The same method wraps the response stream in a using block and builds the image with Image.FromStream inside it. GDI+ needs the stream to stay open for as long as the image is in use, so disposing it right away can leave a broken picture or make a later draw fail. I'll drop the using and let the image keep the stream. That holds a little memory per shown image, which is acceptable for one picture box.

On the local path, Image.FromFile keeps the file locked until the image is disposed, and each new load replaces EditValue without releasing the old image. Before assigning the new one, I'll dispose whatever Image is currently in pic_ModelResim.EditValue, using an "as" cast so a null or non-image value is simply skipped. That frees the file handle of the previous picture.

The previous-purchase branch joins urunResimKlasorYolu and the model's image name with a backslash and only tries a local file. When the folder setting is an http base, that produces a useless path. I'll match the scanned-product logic: join with "/" and send http addresses through urunResimGetirUrlden, keeping File.Exists for local paths. Windows accepts forward slashes in local paths, so existing local setups should keep working, although I want to check that with a real folder setting. The delete handler also ignores a failed StokFisiTempSatirSil, and the totals section has no branch when fist or iade fails. I'll add else branches with MessageBoxes. For the totals I'll show fist's deger if fist failed, otherwise iade's, so the reported message belongs to the call that actually failed.

To test this, I'd force depoParametreGetir to fail and check that a message appears and the grid gets no new row. I'd delay the first of two image requests and confirm the second image stays on screen. I'd show a network image and then repaint or resize to make sure it still draws. I'd load two local images in a row and check that the first file can be deleted or renamed afterwards. I'd open a previous purchase with an http image folder and confirm the picture appears. Finally, I'd make the delete call and each of the two totals calls fail and check that the right error text is shown.